The extension tests set up their project and database through a private layer that works around the shared project's finalizer and reloads the SQLite file under a database name. This duplicates the shared test environment's setup and makes the extension tests behave differently from the rest of the suite. The tests should rely on the shared environment's setup directly, so there is one way to get a project with a database.

Right now the file has two helpers. Keep calls GC.SuppressFinalize on an AGP, because the finalizer clears the shared AGPVars.PROJ and an older instance being collected could wipe the current project. WithDb calls TestEnv.WithSqlite, throws away the AGP it returns, creates a second AGP with TestEnv.NewAgp, and calls LoadDb with the name "shop" and "SQLITE" so that DB.DBName is set and DBCnt is nonzero. WithExt and ASecondExtensionOfTheSameTypeIsDisabledAtGeneration both go through WithDb, and the save/reload test wraps its second AGP in Keep. So every test that goes through WithDb builds two projects where one ought to be enough, and it layers its own finalizer handling on top of the shared environment.

I plan to delete both helpers and have WithExt and the second-extension test call TestEnv.WithSqlite(out _) directly, using the AGP it returns. The reload test will use TestEnv.NewAgp() as is. This only works if WithSqlite already loads the database under a name, so that extension generation still sees a database, and if TestEnv or the host already handles the finalizer clearing PROJ. I still need to check both in TestEnv before relying on them, since I am not changing it. The tests should still prove three things: AddExtension succeeds, a reloaded project keeps Greeting as "Hi", and a second extension of the same type is disabled at generation. None of them should fail because PROJ was cleared partway through.